The rate-us dialog never appears: nothing decides when to ask, so players are never invited to rate the game. The game should ask once, the first time the song list opens after the player has earned stars, and never again after that.

Today `needShowRateDialog` always returns false, so the song list never queues the rate question. `show` itself works: it opens a two-button dialog whose Rate button calls `rateAndReview` and which passes the dismiss callback on. What is missing is a condition and a memory of having asked. I'll keep the rule here in `RateUsManager`, not in the song list, since the caller already asks this class. The rule is: not yet asked, and `User.main.stars > 0`. I'll store a PlayerPrefs flag and save it as soon as `show` runs, not when a button is pressed, so a dismissed dialog still counts as asked and the player is never nagged twice.

Edge cases: a fresh player with zero stars must not be asked. The flag persists across launches. The song-list tests will need to preset the flag so the dialog stays out of their popup queue. A test should check two things. Coming back to the list with stars and the flag unset queues the dialog exactly once. After `show`, `needShowRateDialog` returns false.